The Tatra5 wireless firmware protocol class still lives under, and builds against, the old Zenrovio.Dormerex namespaces and enum member names. The firmware, memory and hardware-programmer layers it depends on now use Zenrovio.Hia and different enum names, so this class no longer compiles alongside them. It needs to move into the Hia namespace and use the current names while behaving exactly as before on the wire: the same characteristics, command codes, status bits, write-strategy choices and reboot timing. Otherwise the Tatra5 protocol, and the Faraday protocols that derive from or reference it, cannot be built or shipped.

Today the class sits in Zenrovio.Dormerex.Engineering.FirmwareCommunications.Tatra5. It imports the Dormerex firmware, memory, Tatra, Tatra4 and HardwareProgrammer namespaces, plus Tatra.Interfaces. Nearly every enum it touches uses names the Hia libraries no longer have. That covers DataReadWriteType.WriteDevicePowerSettings and WriteDeviceControlBalance, FirmwareCommand.HSM and Reboot, and BLELinkSpeed.HighSpeed and LowSpeed. It also covers InstrumentStatus.Busy, WirelessLinkSpeedIsHighSpeed and DataAvailable, the SlaveCommands members, the WriteStrategy values, and several InstrumentCommand and PecsFirmwareCommand members. Neighbouring Faraday1 code is already being moved to Hia, and it imports this Tatra5 namespace, so this file has to move with it.

The fix is a mechanical rename with no behaviour change. I switch the namespace and usings to Zenrovio.Hia and drop the Tatra.Interfaces import, which I expect to be unused here; the build will confirm that. Then I map each old member to its Hia equivalent:
- WriteDevicePowerSettings becomes HAVolumeControl, and WriteDeviceControlBalance becomes MemoryEnable.
- HSM becomes EnableBLEWirelessLinkSpeed, in both FirmwareCommand and PecsFirmwareCommand, and Capabilities.FLAG_BLE_SUPPORTED becomes EnableBLEWirelessLinkSpeed.
- ChecksumTransfer becomes SSI_ExecBlockChecksum, and BlockCommand becomes SSI_ExecSetParameters.
- The write strategies become SmallestRange, SparseWrite, SpecificLocations and AllModifiedRanges.
- Reboot becomes RebootInstrument, and PecsFirmwareCommand.RebootInstrument becomes ResetDSP.

GetSSIDataStream now takes an out parameter instead of ref, so the call site follows that.

I could add shim members or aliases to the Hia enums so the old names keep compiling. That would leave two vocabularies in the shared libraries and hide the mismatch, so adopting the Hia names directly is cleaner. For a few items the Hia side probably has no equivalent member. These are the tone-generator start and stop slave commands and Tatra5BLEProgrammerConstants.SSI_AddressValuePairSize. For those I write the literal value with a comment rather than invent a new constant type: 22 for tone start, 9 for stop, and 4 for the type and address bytes that precede each value in AddressValuePair.DataStream.

The real risk is semantic, not syntactic. Several values are cast to bytes or ints and sent to the device:
- the checksum command byte and the block-command SlaveCommand;
- the ResetDSP command code and DSP vector used in the reboot;
- the 0x20 code for the high-speed command.

The renamed members must carry the same numeric values as the old ones, or the firmware receives different opcodes. I need to check each mapping against the Hia enum definitions. That matters most where the names do not obviously line up. FactoryBody becomes ActivatePreset1, yet the surrounding comment still talks about the factory body. GetIMUWithBlock becomes GetResistiveID, StreamingMusicAvailable becomes ReceiverIDResultsReady, and ExecuteMemoryModification becomes CallSubProgram. The literals 22 and 9 also need confirming against the previous SlaveCommands values.

Logic that does not depend on names stays as it is. That includes the characteristic UUIDs, the read-modify-write of the power and control bytes, and the status masks 0x1000, 0x2000 and 0x200. Busy stays always false and AutoDetect always true. The 5100 ms reboot delay, the connection-interval handling in UpdateBLELinkSpeed, and the rule that a sparse write is used only when the address map fits in a byte and beats the body length also stay. Other files are moving out of the old namespace alongside this one, including the Faraday1 protocols, and another Tatra5 file already sits under Hia.

Tests should pin the bytes, not the names, because renames in the shared enums could otherwise change behaviour silently. That means the exact checksum request bytes, the tone start and stop codes, the reboot command code and delay, and the 0x20 high-speed code. It also means write-strategy selection across the sparse, specific-locations, range and block cases, and status evaluation for the link-speed and receiver-ready bits.